Blood splatter effects leak. If the component that runs a splatter is stopped or destroyed before the particles finish, the splatter object is never cleaned up and lingers in the scene. Splatters should always remove themselves once their particles stop, whatever happens to the component that started them.

Right now CreateBloodSplatter parents the splatter to tr and runs RunSplatter on target's coroutine. That coroutine polls effect.isPlaying once per frame and calls Object.Destroy on the object afterwards. Cleanup therefore depends entirely on the coroutine running to the end. If target stops its coroutines or is destroyed, the loop never exits and the splatter stays alive. The doc comment even describes this as expected behaviour. I could move the coroutine to a long-lived runner, but that still leaves the lifetime tied to some script. Setting main.stopAction to ParticleSystemStopAction.Destroy before Play lets the particle system remove its own GameObject when it stops, with no script involved.

The coroutine stays as a fallback, but it now has to handle the object already being gone. Unity's overloaded null check covers this, so I test effect != null in the loop and splat != null before destroying. If tr itself is destroyed, the splatter goes with its parent anyway. I'll update the summary to match. A test should stop target mid-effect and then confirm that the splatter disappears after its duration.